Computing mixed-event scores re-reads the MixedEventScore.xml score table from the configurations folder on every call. When scores are computed for many records at once, this wastes file I/O and parsing time. The table should be read once and reused for later calls.

The score method in MixedEventScore returns 0 early for events it cannot score. Otherwise it builds a new XmlDocument, loads MixedEventScore.xml from PrimaryGears.ConfigurationsPath, and walks the Event rows, matching on Name against master.SYUMOKUMEI and on Sex against seibetuno. The file is static configuration, so parsing it on every record is pure overhead. I'll keep a private static XmlDocument field on the static class and load it the first time it is needed. The early return still comes before the load, so calls that return early never touch the file.

I load into a local first and assign the field only after Load succeeds. That way a failed load leaves the field null and the next call tries again, instead of caching a half-built document. There is no lock. Concurrent first calls might each load the file, which is harmless because the last assignment wins. Reading a shared XmlDocument with SelectNodes from several threads probably needs a check if the callers run in parallel.

A side effect is that edits to the XML now need a restart to take effect. A test should confirm that repeated calls give the same scores as before and that the file is read only once.